Player data currently lives as a type nested inside the battle class, which ties every skill to that class. Skills such as Old Wounds should work with a standalone player type, so battle state and player state can evolve separately.

SkillOldWounds overrides CheckSkillConditions and ApplySkillEffect from BaseSkill, and both take the nested Battle.PlayerData for the player and the enemy. The player type is being moved out of Battle into its own top-level BattlePlayer, so these overrides have to follow. If the base signatures change and these do not, the overrides stop matching and the build fails. Every other skill, such as Combo, CriticalHit, Bash and Armor, needs the same two signature edits.

The method bodies here should stay as they are, as long as the fields they read keep their names on the new type. That still needs a check against BattlePlayer. In other skills, static access such as Battle.playersInBattle is moving to Battle.currentBattle, so I'll scan this file's bodies for that kind of access too. A test should confirm the old-wounds behaviour is unchanged: zone tracking at OnProcessTurnStart and the effect at priority 0.